The serial receive handler and the polling timer handler use meaningless local names (`num2`, `buffer1`) for a link-status result, the expected banner bytes and the polling interval. The nearby comments explain what these values mean, but the names do not, so the logic is hard to follow and easy to misread. I want these locals renamed so each name says what it holds, and so the banner check, the high-bit scan and the polling threshold can be read on their own. Behaviour must stay exactly the same.

The receive handler declares one local, `num2`, and uses it for two unrelated jobs. Before the link is confirmed (`CcLinkerFlag != 1`), it holds a status code. That code is 0xff when fewer than 0x0e bytes arrived, 1 when every byte of the expected banner in `buffer1` matches `bData`, and 0x80 on the first mismatch. The result is then written to `CcLinkerFlag`. Once the link is up, the same variable drives a `while` loop. The loop walks `serialBuffer` while each byte has the 0x80 bit set. It sets `Tugi = 1` if it runs off the end, and it exits by setting the variable to 0. The timer handler has its own `num2`, which is the parsed `pollingTextBox` value, clamped to 1 when it is zero or below and compared against `TransmitSearchNo++`. None of these names tells the reader anything.

I'm going with plain renames: `flag` for the receive handler's variable, `banner` for the byte table, and `polling` in the timer handler. I considered two other options. One is splitting the receive handler's variable into two, one per branch. The other is giving 0xff, 1 and 0x80 named constants or an enum. Both would be tidier, but both reach further than I want. `CcLinkerFlag` is an int that probably gets compared with these literal values elsewhere, for example in AutoLinkSub, which only accepts 1. Changing its type or how it is produced could ripple out. A rename keeps the branches and the values exactly as they are. `flag` is accurate enough for both uses, because each branch assigns it before reading it.

The main risk is a missed occurrence. The receive handler's variable is used in both branches, including the `Tugi` path deep inside the loop, so every assignment and the loop condition must change together. The timer handler's `num2` is a separate local in a different method. Renaming it to `polling` can't collide with the other one, but I should check that no field or other local in either scope already uses `flag`, `banner` or `polling`.

Behaviour should not change, so tests should pin down the current results. A short reply should leave `CcLinkerFlag` at 0xff. A full banner match should give 1, and a single wrong byte should give 0x80. In every case `serialBuffer` should be emptied. With the link up, a buffer of at least 7 bytes that all have the high bit set should set `Tugi` to 1. For the timer, a polling value of 0 or less should behave like 1, and the poll should fire once `TransmitSearchNo` reaches the threshold.